The boss dialogue test only checks one speaker saying one line before the state machine reaches its final state. It never checks what happens when one dialogue state hands off to another with a different character. I want it to cover that case: the displayed name and text should switch to the new speaker and line, and the machine should still end in "Done".

Right now the test builds a "Talk" state whose Dialogue has Momo's line, "Where is Fry?", and on FINISHED goes straight to "Done". It checks that the dialog starts inactive, then shows "Momo" and the line while in "Talk", and later reaches "Done". That proves one line plays and ends. It says nothing about a second Dialogue state reusing the same dialog box, which is how real conversations run. A stale character name or leftover text would not be caught. I'll add a second Character, "Cyvitra", under the same visual parent as Momo. Then I'll put a "Reply" state between "Talk" and "Done", with a Dialogue that sets Character to Cyvitra and has one line, "Gone.". No production code needs to change. This only extends the existing test.

Giving the reply an explicit Character is the point of the test. The first line never sets one but still shows "Momo", probably through some default lookup. So only an explicit assignment shows whether the dialog picks up a per-line speaker. The reply leaves TextDelay unset, so it runs with whatever the default is. After Momo's line is checked, I'll run about 0.7 more seconds and assert that the active state is "Reply", the name reads "Cyvitra", and the text reads "Gone.". The closing Run(1f) and the "Done" assertion stay where they are, so the test also confirms the reply finishes and moves on. The 0.7-second step depends on Momo's 1-second TextDuration and the 0.2 delay. I'll check those timings against how the dialog advances so the step lands inside the reply's window.